Two ASN.1 encode/decode bugs need fixing. Integers built from an int are not always minimal DER: some values get a needless leading zero byte, and negative values are not handled. OIDs whose first sub-identifier spans several bytes, such as 2.999, decode wrongly. Both should round-trip correctly.

The AsnInteger constructor for an int guesses the hex width as Convert.ToInt32(Math.Log(intValue, 256)) * 2 + 2. Convert.ToInt32 rounds rather than truncates. For values like 0x7F or 0x7FFF the log rounds up, so a zero byte is prepended that DER forbids. For a negative int, Math.Log yields NaN, and converting that to an int probably throws. Even if it did not, Convert.ToString would give an unpadded two's complement hex string. Rather than fix the arithmetic, I will let BigInteger.ValueOf(intValue).ToByteArray() produce the bytes and assign them to Value. It probably yields minimal big-endian two's complement, adding a zero byte only when the high bit is set. This is worth confirming for the BigInteger type in use.

In OID decoding, the special split of the first number into two arcs (divide by 40) is keyed on i == 0. When the first sub-identifier takes more than one byte, as 2.999 does (0x88 0x37), that test no longer matches the first completed number, so the split goes wrong. Testing oidNumbers.Count == 0 ties the split to "no number decoded yet".

Tests should cover the integers 0, 127, 128, 255, 256, -1, -128, -129, int.MaxValue and int.MinValue. They should also check that 2.999 and multi-byte later arcs decode correctly.